The metres-to-feet conversion factor in the installations plan generator has the unclear name `kud`. That name says nothing about what the number is. It appears in the view-range offsets, the bounding-box depth filter, and the doc comments, so anyone reading those places has to stop and work out what it means. The constant should get a descriptive name that matches the Spanish naming used elsewhere in the class. The comments that mention it should use the same name. Behaviour must stay exactly as it is. This is a readability fix only.

Right now the class declares two private double constants. `kud` is 3.280839895013123 and `Mm` is 0.0032808398950131233, which is `kud` divided by 1000. `kud` turns metre values into the units the API expects. It is used in two places. The element filter keeps an element only if `bb.Max.Z > z0 + fondo * kud` and `bb.Min.Z < z0 + 9.842519685039369`. The view-range loop calls `rango.SetOffset(plane, off * kud)` for each plane. The problem is only the name: `kud` is opaque, while the class already uses Spanish names such as `Titulo`, `Es`, `Corte` and `fondo`.

I'll rename it to `PiesPorMetro`. The name states what the factor is (feet per metre), reads like its neighbours, and makes `fondo * PiesPorMetro` self-explanatory. I'm leaving `Mm` as it is. It is already a readable unit label, and changing its value or deriving it from the new constant is outside this task. The literal 9.842519685039369 in the filter is also a feet value over the level, presumably 3 metres. It could be rewritten in terms of the constant. I'm not doing that here, because the result of the floating-point expression could differ in the last bit, and the goal is zero behavioural change.

The constant is private, so every reference should be inside this file. It appears in the summary comment, the bounding-box comment, the view-range comment, and the two expressions. All of them need the new name so no stale `kud` is left behind. A quick search of the project is still worth doing to confirm nothing else spells it that way. Since the value and every expression stay the same apart from the identifier, no new test is needed. Any existing tests that check view-range offsets or which elements the filter keeps should pass unchanged, and a successful build confirms the rename reached every use.